Matching an item against the XML data goes wrong for Chinese text. One side is encoded as gb2312 and read back with the system default encoding, so identical values can compare unequal whenever the default code page is not gb2312. Equal values should match on any machine.

Inside the loop over item fields, strItem[k] is trimmed, turned to bytes with Encoding.Default, and read back with Default to give strTmp2. The matching node's InnerText is instead encoded with GetEncoding("gb2312") and then decoded with Default to give strTmp3. When Default is gb2312, both paths agree. On any other code page, the gb2312 bytes of Chinese characters decode as different characters, so strTmp2 != strTmp3 holds even for identical input. Depending on the runtime, gb2312 may also not be registered, which would probably throw.

The smallest fix is to make both sides go through the same encoding, so I switch the node side to Encoding.Default. Hard-coding gb2312 on both sides would keep the dependency on that encoding being available. Comparing the trimmed strings directly is the other option the code points to. I keep the symmetric round-trip to stay close to the existing comparison, even though it may be lossy. Characters missing from the default code page are altered the same way on both sides, so equal inputs still compare equal. On a gb2312 default, behaviour does not change. A test should check that a Chinese value in the item matches the same value in the node regardless of the default code page, and that different values still compare unequal.